The task-detail data access class has a private field called `_dataTable` whose type is actually `DataSet`. The paged task list and the assigned-draft list both store the whole result set in it, then reach into `.Tables[0]`, which reads oddly and makes the code harder to follow. Please rename the field so its name matches what it holds. Behaviour must not change: paging totals, the rows returned, and the access-rights lookup should work exactly as before. This is a readability clean-up, not a functional change.

Today the class keeps a private field `_dataTable` of type `DataSet`, documented as the last DataSet loaded by the paged list methods and kept between calls. Two paged methods assign to it. One calls `spGetTaskDetailDataNew` and the other calls `spGetAssignedDraftList`. Each then reads `TotalCount` from the first row of `Tables[0]` to set `objTaskDetail.TotalRecord`, or sets it to 0 when there are no rows, and hands `Tables[0]` to `objDataTable` for the row loop over `DefaultView`. The name says "table" while the code keeps indexing `.Tables[0]` off it. That mismatch is the whole problem: a reader has to stop and check the type.

The obvious new name is `_dataSet`, which follows the underscore-prefixed style the field already uses. There is a catch. The method that loads access rights through `GetUserGroupRightsByTaskId` already declares a local `DataSet _dataSet`. If I rename the field without touching that local, the local silently shadows the field. It would still compile and behave the same, but it brings back exactly the kind of confusion I'm trying to remove. So I'll also rename that local to `dataSet`, dropping the underscore, which fits it as a local variable anyway. Its null check, its table-count check and its row loop all need the new name.

I considered going further. Since each method only uses `Tables[0]`, a `DataTable` could be stored directly, or the field could become a local in each method. Both would alter the class's shape rather than just its naming. The field's comment also says it persists between calls, and other code in the class may rely on it. That is worth checking separately, but it is out of scope for a pure rename. Keeping the type and the lifetime unchanged means the risk stays near zero.

The things to get right are completeness and that shadowing case. Every reference to `_dataTable` has to move, including any in parts of this class beyond the two paged methods I've looked at, so I'll search the whole file. The field is private, so nothing outside the class can reference it and no other files should need edits. I also need to make sure no other method declares its own local `_dataSet` that would collide with or shadow the renamed field. The access-rights method is the one I know of. The `_dataTable` name itself may linger in comments, which I should update too.

Behaviour should be identical. The paged lists still read `TotalCount` only when `Tables[0].Rows.Count > 0` and fall back to 0 otherwise. Row ordering still comes from the unsorted `DefaultView`. The access-rights method keeps the same guard conditions before mapping rows to `AccessRight`. A clean build is the main confirmation, because a missed reference would fail to compile.

For tests, the existing paged-list behaviour is what to pin down. A page with rows should set `TotalRecord` to the first row's `TotalCount`, and an empty page should set it to 0. The returned list should keep procedure order. The access-rights lookup should return an empty list when the result set has no rows and map every row otherwise. If those tests exist and pass unchanged, the rename is verified.